The Screen size menu lists 1440x900, 1280x800 and 1024x768, each in a normal and a widescreen form, but choosing an entry does nothing useful. It does not change the target screen or the preview, and the tick mark does not follow the choice. Choosing an entry should set the output size and the widescreen factor, then redraw the preview to match, with exactly one entry ticked. Slides also need a simple way to place the picture dead centre at its start and finish zoom, measured the same way as the minimum zoom, so that framing stays correct when the screen size changes.

The form already keeps a ScreenSize and a WsFactor. Going by its comments, ZFactorMin works in preview coordinates that are ScreenSize.Width / WsFactor wide and ScreenSize.Height high, and ChangeScreenSize rebuilds the preview from those two values. The menu items under ScreenSizeToolStripMenuItem exist, but nothing in this class sets the size from them. That is the gap I am filling.

I will give every entry a small Click handler that passes its width, height, factor and its own item to one shared SetScreenSize routine. Six near-identical bodies, each setting two fields, calling ChangeScreenSize and fixing ticks, would drift apart. The shared routine stores the size and factor, calls ChangeScreenSize, and then walks ScreenSizeToolStripMenuItem.DropDownItems, ticking only the item passed in. That way a previously ticked entry is cleared without listing every sibling. For the wide entries, 1440 and 1280 are divided by 0.9 and 1024 by 0.75. The resulting preview widths are close to 16:9 for each height.

One risk sits in that loop. It declares its variable As ToolStripMenuItem, so a separator or any other item type in that dropdown would raise a cast error. I need to check the menu contents, or filter by type. The handlers also carry no Handles clause. Whether they are attached to the menu items elsewhere, such as in the designer, still needs a look, or none of this runs.

For centring, FindCentreStart and FindCentreFinish set OriginStart and OriginFinish. Each takes half the difference between the preview extent and the scaled bitmap, computed separately for X and Y at ZfactorStart or ZfactorFinish. The preview width is divided by WsFactor so that the result lines up with ZFactorMin, rather than using the raw screen width the way a plain screen-pixel calculation would. When the zoomed picture is larger than the preview, the origin becomes negative, and that is the intended centred overhang. CInt rounds the half-pixel cases, which is acceptable. I still need to check which callers, such as reset or a screen-size change, should invoke these routines.

A test should run on the UI thread, call a non-public click handler and then assert three things: that ScreenSize and WsFactor hold the chosen values, that only the chosen menu item is checked, and that a second choice moves the tick. For centring, a slide with a known bitmap size and zoom factor under a known ScreenSize and WsFactor should yield exactly the expected OriginStart and OriginFinish. That includes one case where the scaled picture is larger than the preview, giving a negative origin.